The screenshot-sharing coroutine in ShareScreenshot keeps its captured texture in a local named `ert`, which tells a reader nothing about what it holds. The same kind of cryptic naming shows up elsewhere, for example in the coin spawner's roll fields. Rename these so the code says what each value is. It should be easier to read and maintain, and nothing it does should change.

In the share coroutine, `ert` is the RGB24 Texture2D sized to Screen.width by Screen.height. It takes the screen through ReadPixels, gets Apply, is encoded to PNG for File.WriteAllBytes into temporaryCachePath, and is then Destroyed before NativeShare runs. The name is unclear and the comments around it already talk about "the texture", so I'll call it `texture`. A longer name like `screenshotTexture` would also work, but the method is short and a single texture is in play, so the plain word is enough. The rename touches every use: the constructor, ReadPixels, Apply, EncodeToPNG and Destroy. If I miss any of them, the coroutine won't compile.

The same cleanup goes into CoinGen. There `coinHeight` is the value a roll must equal, and `coinHei` is the exclusive upper bound passed to Random.Range. They become `winningRoll` and `rollRange`, keeping their values of 7 and 30. Both renames are local or private, so nothing outside those classes should depend on the names, though I'll still grep to be sure. Behaviour is meant to stay identical, so a build check and one manual share confirming the PNG appears and the dialog opens are probably enough. There is no new logic to test.